On the simulation configuration page, the tile for a cold storage (Kältespeicher) gives a wrong picture of the storage. A chiller or sorption machine that charges the storage through its "PufferKaelte" supply row appears as a loader, but its type column is empty. The charge limit shows the storage's switch-off threshold instead of the limit set on that supply row. The tile should read like the run behaves. The loader should carry its type (Sorption or Kältemaschine, as on the chiller tab), and the limit should be the row's Ladegrenze, or full when the row sets none. The cold demand the storage serves should also count as a consumer.

PeLadereihenfolge builds the loader list for a storage. It reads every plant that has the storage as a sink in Z_AnlageSenke and maps each plant's ID_Type through KASKADENART to a cascade type. It sorts by cascade position, then by plant ID. The upper limit it shows is SchwelleAus for the first loader, and Schwelle_Aus_Nachrang, falling back to SchwelleAus, for the others. All of that is a heat-storage model. A chiller's type is probably not in KASKADENART, so its Art comes out as an empty string. In the run, a cold storage is not charged up to the switch-off threshold. Each loader charges it up to the Ladegrenze of its own cold supply row whose Ziel is "PufferKaelte". So the tile shows a number the simulation never uses.

I decide the cold case once, from WaermesenkeClass.IstKaelteVerwendung(WirksameVerwendung(p)). Only in that case do I load KaelteversorgungCtrl.Lieferzeilen for the project, so heat storages stay untouched and pay no extra cost. For each loader I look up the row that matches the plant ID and idPuffer and whose trimmed Ziel equals "PufferKaelte" by ordinal comparison. If that row has no Ladegrenze, or a value of 0 or less, I use 100, which is "up to full". That matches what ZielspeicherSetzen does in the run. I would rather reuse the existing supply-row reader than query the table a second time. That way the tile cannot drift from the run logic.

For the type, I add a.ID_Kaeltemaschine to the select. When the plant's type is KaeltemaschineAnlageCtrl.ANLAGENART, I load the machine with KaeltemaschineCtrl.LadenStill. If its Sorption is set, the type becomes SIMERG_KAELTE_ART_SORPTION, otherwise SIMERG_KAELTE_ART_KM. These are the same labels the chiller tab uses. The cascade position is still computed from the original art before I overwrite it. A chiller therefore keeps platz 0, sorts after the cascade members, and shows no priority, which is what the cascade comment already promises. If LadenStill returns null, the label falls back to Kältemaschine.

When kaelte is set, the limit string uses the loader's Grenze and ignores both the rank-based threshold and nachrang. In the cold case, order only affects numbering and no longer affects the shown limit. The role text still comes from Rang. The doc comment needs a sentence on this cold behaviour.

The tile in Speicherkachel needs a matching change. Today AbnehmerAnzahl counts only heating, hot water, process and heat-source plants, so a cold storage shows "0 Abnehmer". I add the cold demand as one consumer. This applies when the use is cold, the storage has a positive Gesamtvolumen, and Kaeltefolge.IstKaeltequelle says it is not itself a cold source. This mirrors how SimulationControl.KaeltespeicherLesen decides that the storage serves the demand in the run. The doc comment there needs updating too.

The test should cover an ice storage with Verwendung 'Kaelte' and an absorber charging it through a "PufferKaelte" row with Ladegrenze 80, with cooling mode turned on. The bilanz text should read one loader and one consumer. The first detail line should read "1. Absorber (Sorption label) · Senkenspeicher role · 80 %". That pins down the type, the role and the row's limit, not the switch-off threshold.